The link-opening helper exposes members with meaningless names: a method `A` that opens a URL, and `a()` returning the client forum picture/link. Callers across the console, from the restore wizard's Glacier links to dialogs, are hard to read. Give these members descriptive names without changing behaviour.

Right now the restore wizard's two link handlers, lnkAwsGlacier_LinkClicked and lnkUsePeakRetrievalRate_LinkClicked, call LinkOpener.A with a hard-coded URL. Elsewhere, dialogs call the same A, and the SMTP test error form sets its Picture from LinkOpener.a(). Reading a call site tells you nothing about what happens, and having A and a differ only by case makes them easy to mix up. I am renaming A to Open and turning a() into a ClientForum property. Keeping the old names as forwarding aliases would leave the opaque names in use, so I am updating every caller instead.

This is a pure rename. The URLs passed stay the same, and the base dialog handler still opens m_link regardless of which link area was clicked. Because the compiler flags any missed caller, the real check is a full build of the console project plus the other files that use LinkOpener. No behavioural test is needed. A quick manual click on each link is enough to confirm the browser still opens.